The explosion-propagation code that checks whether a tile's special block or background block stops an explosion is hard to read. A local boolean holds the opposite of what its name says: it is true while the block is still damageable, not when it is pending destruction. A comment admits this. There is also a redundant alias of the special block with a misleading rocket-related name. Anyone maintaining this code has to reverse the logic in their head. I want the names to say what the values mean, with explosion behaviour left exactly as it is.

In both checks, for the special block and for the background block, the code starts a boolean called pendingDestruction at true. If the block has a DurabilityComponent, the code sets the boolean to the negation of IsPendingDestruction(). It then ANDs it with the block's explosion-blocking flag, blocksExplosions from TileGridResources for special blocks and blockInfo.blockExplosions for background blocks. So the variable really means "not pending destruction". The comment beside it says it "holds the inverse of its name". In the special-block branch, specialBlock is also copied into a local called rocketBlock. That copy is used only to fetch the durability component, and the name suggests a rocket-specific meaning that isn't there.

The fix I'm choosing is to rename the variable to notPendingDestruction in both branches and rewrite the comment so it describes the real meaning. That meaning is true while the block can still take damage, and also true when the block has no durability component. I'll also drop rocketBlock and call GetBlockComponent on specialBlock directly. Another option is to keep the name and flip the stored value, assigning IsPendingDestruction() directly and negating it at the AND. That changes the default to false when there is no component and moves the negation to each use site. It would be easy to get wrong in one of the two copies. A pure rename can't change behaviour, so it's the safer refactor.

Both variables are declared inside their own if blocks, so the renames don't clash. I'll leave the existing "despite the name" comment on specialBlocksExplosions alone, since it concerns a different variable. Nothing outside these two branches uses the names. A test should check that explosions are still blocked by an undamaged blocking block, by a blocking block with no durability component, and for both special and background blocks. It should also check that a blocking block already pending destruction does not stop propagation.